The admin login page offers no way to back out. A visitor who lands on it, for example after trying to delete or answer a message without being logged in, can only log in or get stuck. The page needs a cancel button that returns to the guestbook list.

Today the login page's code-behind in dradefen.guestbook.admin declares only tbName, tbPass, btLogin and two RequiredFieldValidators. InitializeComponent wires only btLogin.Click and Page_Load. Pages such as delete and reply send a visitor without a session to admin/index.aspx, and from there nothing leads back. I'm adding a btCancel Button field and hooking its Click to a btCancel_Click handler in InitializeComponent, next to btLogin. The handler should redirect to the guestbook list one level up. The markup also needs a matching btCancel control. That control probably needs CausesValidation="false", or the required-field validators will block it when the name and password are empty.

The test should post btCancel from the login page with an empty form and check that the browser ends on index.aspx. This confirms the server-side handler runs and redirects.